Filtering with an "in" condition over a list of values does not work when the query runs, for example selecting terminals whose status is one of several codes. It should return exactly the records whose field matches one of the given parameters.

Right now ToPredicate on the in-predicate renders the column from the first parameter's FieldName, then a parenthesised, comma-separated list of parameter names, giving something like "it.Status in (@s1,@s2)". These "it."-prefixed predicates are probably handed to an entity query language. That language most likely expects the right side of IN to be a collection literal in braces, not a parenthesised list. So the text builds without error but is not a usable set at run time.

I'll emit braces instead, "it.Status in {@s1,@s2}". Expanding to a chain of OR'd equalities would also work. But it changes how the fragment groups inside And/Or combinations, so keeping the IN shape is the smaller change. An empty list still throws before rendering. A single parameter gives a one-element set. Later parameters' FieldName is still ignored.

The comments need updating, and so does the expected string in the existing combined-predicate unit test. I also want a database-level test: three terminals with statuses 01, 02 and 03, filtered on 01 and 03, which should return only the first and third.